Two save behaviours have no test coverage. First, firing the trigger again on a checkpoint that has already been unlocked and passed should do nothing: no new checkpoint message, and it stays unlocked. Switching that checkpoint's behaviour to lock must then relock it. Second, after a restart with saved level progress of 5, level 4 should count as unlocked and level 5 should not.

The checkpoint-lock test currently stops once the unlocked checkpoint is passed, with three `MessageCheckpointReached` and `MgrSave.GetLastCheckpoint()` at 3. I want to fire "setCheckpoint" again on `locked` and run a few frames. `m_locked` should stay false and the message count should stay at 3, so an unlock on a passed checkpoint does not count it twice. Then I set `BhvrSetLockCheckpoint.m_setTo` to `Action.Lock`, fire once more and assert `m_locked` is true. I check that right after the fire, without running frames, which assumes the lock takes effect immediately. Running the level first might hide an ordering issue.

The restart test checks `GetLevelProgress()` but never checks what `MgrLevel` unlocks from it. `MgrLevel` reads progress when the process first uses it, and `Restart(level)` probably does not re-run its `Awake`. So I invoke the non-public `Awake` on `MgrLevel.Instance` by reflection to mimic a fresh process. This needs `System.Reflection` imported, which I still need to check. I could add a public reload method to `MgrLevel`, but that would be production API that only tests use. I then assert `IsLevelUnlocked(4)` is true and `IsLevelUnlocked(5)` is false, which pins the boundary at saved progress 5.